Magic values are hard-coded all over the game scripts. In GameController, the per-level shot limit of 30 appears in several places, and the store URL format is an inline string. Other scripts repeat similar literals: display formats, level object names, PlayerPrefs keys and XML node names. Changing the shot limit, or any of these, means hunting down every copy, and it is easy to miss one. These values should each be defined in one shared place so they stay consistent.

GameController writes the number 30 in five places. When a level starts, the shot counter text is initialised to 30/30. OnShoot reports 30 minus _shootCount out of 30. OnShoot also ends the level once _shootCount is greater than 30, so all 30 shots can be used. The rate handler builds the Play Store link from an inline format string and Application.bundleIdentifier. I'll replace these with references to a shared Constants class, a max shot count and an app URL format. That way the limit and the comparison can't drift apart.

I'm keeping the strict greater-than check rather than switching to greater-or-equal, so the current behaviour stays the same. The same approach goes into GameViewController's "{0}/{1}" display format, LevelsController's "Level_{0}" lookup and XML child names, and PlayerData's PlayerPrefs keys. Those keys have to keep exactly their current values ("ulsn", "cctsn"), or saved progress stops loading. A test should check that the constants equal the old literals, that the counter still starts at 30/30, and that game over still fires only once _shootCount goes past 30.